The script factory picks the DiiA energy script for a given script ID by switching on the feature-set ID constants. Those IDs need to stop being compile-time constants, and the factory must keep resolving active, apparent, reactive energy and energy-meter scripts correctly.

Right now the factory switches on scriptId with case labels such as FeatureSet.DiiAActiveEnergy.ActiveEnergyId. C# only allows constant expressions there. Once the feature-set IDs become non-const values, which is probably static readonly fields or properties, this switch no longer compiles. I could rewrite it as an if/else chain or a dictionary of factories. Instead I keep the switch and change each label to a string pattern with a when guard comparing against the ID. That changes the least and keeps the default branch that returns null.

Behaviour stays close to before. String == is ordinal, the same as a constant string switch. A null scriptId matches no string pattern, so it falls to default and returns null. The guards are checked in order, so if two IDs ever ended up equal, the first case would win silently. Before, that was a compile error. I still need to look for other switches on these IDs elsewhere. A test should check that each of the four IDs yields the right script type, and that unknown and null IDs yield null.